The offline guard on the bank-account button in the customer/supplier billing control calls an unqualified `Exibir`, which probably no longer resolves now that the module import has changed. The project should build again, and offline users should still see the "not allowed offline" warning.

In UC_Cli_For_Cobranca, when Banco_Dados.Base_OffLine is true, the handler shows a modal warning. It sizes it with Tamanhos_Dialogo_Modal.Dialogo_600x300, passes Adicionar_Conta_Bancaria, and does not open Tela_Contas_Bancarias. The call uses a bare `Exibir`, which only works if that method is in scope through an import or module. This looks like part of a wider cleanup of implicit imports. A related file now adds an explicit `Cast(Of Object)()` before `Where` on the untyped `Lista`, so implicit resolution is probably being tightened. The likely fix is to qualify the call as `Dialogo.Exibir`.

I prefer qualifying the call over restoring a global import, because the explicit name makes clear which `Exibir` runs. The arguments stay exactly as they are, so the title, message, size and trailing flags are unchanged. Other bare `Exibir` calls in this file probably need the same look. A manual check should confirm that offline mode still shows the warning and that online mode still opens the bank-accounts screen.